When a database from an earlier layout is opened, the schema update stops partway. DropTables and AddTables each run a batch of statements and stop at the first one that fails. On a database that is already partly updated, for example one where the old tables are gone but UserDocuments has no DocDate column, the first failing statement ends the whole batch, so the later steps never run. The database then stays out of date. The update should carry out every step that is still missing, whatever state the database is in, so that document dates are stored on the next start.

Right now DropTables and AddTables each wrap their whole list of ExecuteCommand calls in one try with an empty catch. The catch swallows the error, but it also leaves the block. The comment above DropTables says this outright: on an already updated database, the statements after the first failure in that batch are skipped. In AddTables the first statement is CREATE TABLE [DocumentType]. On any database that already has that table, it throws, and none of the later ALTERs run. So a database that has UserDocuments but lacks DocDate, or lacks one of the Requests foreign keys, never gets repaired.

The cause is the granularity of the error handling. One statement being already done is expected, and it says nothing about whether the next statement is needed. These statements are mostly independent. Each creates or alters one object, and a failure means either "already there" or "can't be done". In both cases the sensible response is to move on to the next statement.

Checking the schema before each statement would be more precise, but it would mean writing catalog queries for every table, column and constraint. It would also repeat knowledge the statements already carry. The existing code already treats a failure as "ignore it". I keep that rule and apply it per statement by adding a small private helper, Execute(db, command). It runs one command and swallows its exception. Both DropTables and AddTables then become flat lists of calls, in the same order and with the same SQL text. The comment above DropTables changes to describe the new behaviour. The comment about nullable Requests columns with ON DELETE SET NULL stays where it is, because it still explains why existing rows remain valid.

Ordering still matters for dependent steps. A foreign key on Requests can only succeed once DocumentType exists. With statement-by-statement execution, a missing DocumentType is created first, and the later constraint then succeeds. If the table creation fails for a real reason, the constraint fails too and is silently skipped, exactly as before. Running a statement that is already done, such as adding a column that exists, just throws and is ignored. The same goes for a primary key that already exists. I should confirm that a partially created table cannot leave things in a worse state. Each statement is atomic on its own, so I expect it to be fine. Swallowing every exception does hide real errors, but that was already the case.

Nothing else in this file needs to change for callers. DropTables and AddTables keep their signatures. The code that loads document dates should start working once DocDate exists, and that code probably still needs a look to confirm it reads the column.

The test should reproduce a realistic earlier layout. It starts a kernel so the current schema is created, then detaches and drops [DocDate] from [UserDocuments]. Next it attaches again, which runs the update, and writes a rule file and an extract document carrying a DateCreated. The test then asserts that the single user document returned by GetUserDocuments has ObjDate equal to that date. Under the old code the earlier CREATE TABLE failures end the batch before the column is re-added, so this test pins down that late steps run even when early ones are already done.